The method named GetTimeTillAd doesn't compute a countdown. It returns the ad's meet time, and its result goes into AdNearPostalCodeLabel. The misleading name confuses anyone reading the ad-preview pages. The method should be renamed after what it actually produces. Behaviour stays exactly as it is.

In this page, GetTimeTillAd fills AdNearPostalCodeLabel when the page loads. It is also called bare before the "MeetTime" field is built for upload. Its doc comment says it trims the value and writes it back into Settings, storing UserAdDateTime as a side effect. So that bare call exists only for that side effect. Nothing in it computes "time till" anything. The sibling page has a one-line version that returns "Meet Time: " plus either "Open" or a formatted clock time, which confirms what the method is really for.

I'm choosing a pure rename to GetMeetTime over restructuring. The side effect before json.Add still matters because DateTime.Parse reads Settings.UserAdDateTime right after, so I keep the call order exactly as it is. The same rename goes into the edit page and the ad-view page, including the timer's Elapsed handler, so the name is consistent everywhere. The timer field TimeTillAd_Timer keeps its name. While I'm in there I also fix the RetriveImageFromLocation misspelling on both the interface and the Android implementation, and the isCLickSearchLocation misspelling in Constants and its Android use. There's no behaviour change, so a successful build plus the existing label and upload checks are enough.